When "install and reboot outside maintenance windows" is ticked, the resulting update group assignment gets more than intended. Override of service windows, reboot outside service windows and Wake-on-LAN should all be on, but detailed non-compliance status reporting should stay off. Today that unrelated setting apparently flips along with the override option. Deployments should carry only the settings the user chose.

The exception path that handles allowInstallRebbotOutsideMaintenanceWindowToolStripMenuItem sets newORServiceWindows, newRebootServiceWindows and newWoL to true. The "NoReboot" group branch resets the same three to false. newORServiceWindows is then passed to ConfigureAndDeploySUMUpdates twice: once right after newRaiseMomAlertsOnFailure and once right after TargetCollectionID and the literal true. Those two positions probably feed different assignment properties. The earlier one likely ends up as SendDetailedNonComplianceStatus and the later one as OverrideServiceWindows. Because one variable drives both, turning on the override also turns on detailed status reporting.

I want to stop touching newORServiceWindows in both branches and pass newRebootServiceWindows in the later, override slot. Override then always matches the reboot choice: true when the menu option is checked, false for NoReboot collections. The earlier slot keeps whatever newORServiceWindows was set to before this code, which still needs a quick check. Adding a separate override variable would also work, but override and reboot-outside-windows always move together here, so reusing the reboot flag avoids a third parallel boolean. The test for the Option Check path should assert that OverrideServiceWindows, RebootOutsideOfServiceWindows and WoLEnabled are "true" and SendDetailedNonComplianceStatus is "false". A NoReboot case should show all of them false.